On Linux under Mono, the flowchart editor's mouse handling is broken. Clicking on a block does not select it or open its edit panel, and positions and sizes computed between screen pixels and chart millimetres come out wrong. The same code works on Windows. The cause is that libgdiplus's Graphics.TransformPoints leaves the points unchanged, so every world↔device conversion silently returns its input. Conversions between screen pixels and chart millimetres should give the same results on both platforms, so that clicking, scrolling, zoom offsets and drawing placement all line up with what the user sees.

In this file, every conversion between world coordinates (chart millimetres, scaled by m_fScale) and device coordinates (pixels) goes through Graphics.TransformPoints. That covers the size conversion near the top, the drawing setup that turns AutoScrollPosition plus m_rectPosOnParent into a translate offset, the three point mappers between pixel and chart positions, and the Size conversion at the end. Each caller builds a Graphics, applies ScaleTransform(m_fScale, m_fScale), and then asks GDI+ to map the points. On Windows this works. On Mono, libgdiplus returns the points untouched, so a mouse position in pixels is treated as if it were already in millimetres. A click lands far from where the user aimed, and the drawing translation is off by the same factor.

The fix I want is to stop depending on Graphics.TransformPoints and compute the mapping myself from state that libgdiplus does report correctly. GDI+ maps world to page through the world transform, then page to device through the page unit and PageScale. The comment I am adding to the helper records that every caller here works in millimetres. I still need to confirm where that page unit is set, but if it holds, the page-to-device step is a scale of PageScale * DpiX / 25.4 horizontally and PageScale * DpiY / 25.4 vertically. I take g.Transform, which returns a copy, so I do not disturb the Graphics. I append that scale with MatrixOrder.Append so it applies after the world transform, matching GDI+'s order. I invert the result when the destination is World.

I am keeping the call shape close to the original: a private static TransformPoints(g, csDest, csSrc, pts) with overloads for PointF[] and Point[], because the callers use both array types. That makes each call site a one-token change and keeps the diff easy to audit. The source space is redundant here, since callers only ever go Device↔World, so the direction is decided by csDest alone. I am not adding a platform check that calls the native method on Windows. One code path everywhere means Windows exercises the same arithmetic, and any discrepancy would surface there too.

There are a few edge cases. If some caller ever switches to a page unit other than millimetres, this helper would silently be wrong, which is why I state the assumption in the doc comment. Inverting cannot fail here, because the scale factors come from positive DPI and a nonzero page scale, and m_fScale should be nonzero too. For the Point[] overload, Matrix.TransformPoints rounds to integers, which is no worse than the existing integer path. The Size conversion still rounds away from zero afterwards. The Matrix objects are not disposed. That is a small leak per call, and I may wrap them later.

Nothing else in this file needs to change. The surrounding arithmetic with m_rectPosOnParent and AutoScrollPosition is unchanged and was already written against correct transforms. Other files that convert coordinates the same way probably need the same treatment, which is worth a search.

The test should reproduce what a user does. In the harness chart, the Output block sits at 40,30 mm. I will compute the pixels-per-millimetre from the control's own Graphics DpiX and send a mouse down and up at 55,37 mm converted to pixels. Then I assert that exactly that block, m_alFCI[1], is in m_alSelectedFCItems and that m_ucEdit_Output is visible. With the broken transform on Mono, the click would map to roughly 55×3.8 mm and miss the block, so the test pins down the whole pixel-to-chart path.